The signing core cannot be built and exercised on its own, outside the web host. I want the PDF-signing request path through DataProcessing to compile cleanly and run from a small console host and from automated tests, so signing can be checked without the page.

Inside the processing routine, once the certificate for json.TaxCode comes back from Token.GetCertificate, the call to PdfSigner.Sign is written unqualified. Probably the name also matches a type from the PDF library, so resolution depends on which usings are in scope. Qualifying it as Utilities.PdfSigner.Sign pins the project's own signer without reshuffling usings or renaming the class, which other callers may rely on. The static Uri fields URL_UPDATE and URL_DATA are never read in this file, while the string paths URL_API_UPDATE and URL_API_DATA stay. I drop the Uri fields, though I still need to search the rest of the project for any reader.

A test should build a request with a tax code whose certificate is in the CurrentUser My store. It should run ProcessMessage and check that Result is "OK" and that PdfData comes back signed.